Some displays show a blade's top, middle and bottom parts on their own, with no assembled blade behind them. Those parts currently have no way to be stacked correctly, so they overlap or float apart. I want them placed the same way a blade's pieces are stacked, each resting on the one below at unit scale.

ModelComponent already stacks a blade's pieces inside PositionGeometry, and that work is tied to an actual blade instance. A display that holds only loose part transforms has nothing to call into. I'll add a static helper that takes the three transforms, reads each one's BladePart, and returns three positions through ref parameters. I'm not reusing PositionGeometry, because it probably depends on instance state such as blade scale. I'll leave that method as it is and copy only its stacking rule at scale 1. The rule is simple. A running height starts at 0. Each part is offset down by its BottomBound so that its lower edge sits on the running height, and then the height grows by TopBound minus BottomBound. The order is bottom, then middle, then top.

Each transform has to carry a BladePart, or GetComponent returns null and the code throws. Callers should make sure of that. X and Z stay at 0. A test should check that the bottom part's position is at minus its BottomBound, and that each part after it starts exactly where the one below ends. Whatever display shows loose parts still needs to be changed to call the helper.